The game mode's resource drain factor is not applied consistently to resource drain hits. The area drain asks the mode for a factor by source ship and hit ship. The single-hit drain uses the damage factor instead. Both should scale by the mode's resource drain factor, worked out from the source player and the hit ship's player, so that drains follow the mode's drain rules. The area drain must also keep compiling against the simplified hit filters.

In the area resource drain, each nearby ship passes `Filter.ValidateHitShip` with the source ship, the source player index and the target ship. Each part in the circle passes `Filter.ValidateHitShipAndPart` with the ship, part, source ship, player index, target ship and flags. The amount per part is `amountPerPart` times falloff times `drainFactor` times `sim.Mode.GetResourceDrainFactor(sourceShip, ship)`, truncated toward zero. The hit filters now take fewer arguments: the ship check takes hit ship, source ship and target ship, and the part check takes part, source ship and target ship. I update both call sites to match. The main fix is the mode factor. I key it on `sourcePlayerIndex` and `ship.Metadata.PlayerIndex` rather than on two ships. The player index is already in scope, and it probably still holds when the source ship no longer exists.

The single-hit drain rule has the real bug. It multiplies by `GetDamageFactor`, so a mode that tunes damage and drain differently gives the wrong drain amount. I switch it to the same player-index drain factor, so single hits and area hits agree. A test should set a mode where the damage factor and the drain factor differ. It should then check that both the single-hit drain and the area drain use the drain factor, and that the cast still truncates, for example 10 * 0.5 * 1 * 1 giving 5. A second test should run a drain whose source ship is missing and check that it still finds a factor from the player index.